The RS distributor BOM export still refers to the old localization string keys for its header row and calls the logger by its bare name. The string resources and the logger have been reorganized across the project, so this writer has to use the current names to keep building and to keep producing the same four header titles.

Right now Write logs through Logger.RSDistributorBom() and then builds one title row. The four cells come from LM.String.bom_word_rs, bom_reference, bom_purchasenum and manufacturerpartnumber. The resource keys are being renamed to a Str_ prefix scheme, and the logger is now reached through Log.Logger, so these references have to move. The sibling DigiKey, CoreStaff and Chip1Stop writers are getting the same treatment. The mapping is RS part number to Str_RSPartNumber, reference to Str_Reference, purchase quantity to Str_Purchase, and manufacturer part number to Str_ManufacturerPartNumber. The last two match what the DigiKey and CoreStaff writers use, which keeps the headers consistent.

I only swap the references. The column order and the XLSBuilder writing stay as they are, because the data rows in cbz are laid out against this order. A test should check that the exported sheet's first row holds the four localized titles in that same order, and that the RS BOM log call still fires. I still need to check that the resources behind the new keys carry the text the old keys did.